The furniture-category test does not follow the path a user takes. It finds the ProductCategory object under the canvas, switches it on by hand and calls its load directly. That skips the design page and the category button on its bar, so if the button's wiring in DesignUI.InitUI broke, the test would still pass. The test should open the design page, check that the category part is shown and still empty, press the bar's category button as a pointer would, and then check the top-category buttons and what their clicks show. The screen walk that visits the category part should reach it the same way.

Today the test goes to GameObject.Find("UICanvas"), takes the ProductCategory child and calls SetActive(true). It reads CategoryView_layer1 off that object, waits a frame and checks that CategoryRootUI has no children. Then it calls ProductCategoryUI.LoadCatagoryData itself and waits until childCount reaches 2. Its clicks go through SearchSampleRoomsTests.Click. None of this touches DesignUI, so the only route a user has to that load, the design bar's button, has no coverage.

I'll enter the way the app does. The test calls UIManager.instance.gotoDesign(), waits a frame, and takes the view from DesignUI.instance.m_ProductCategoryUI. It asserts the view is active and enabled and still has no children. Then it presses the "ProductCategoryButton" under DesignUI with the shared Ui.Press helper. Going through the real page brings a timing problem that the direct call avoided. Sign-in starts its own category load just before the button's load, and loads wait in steps of 2 s, so sign-in's load may land after the button's. When it does, the part rebuilds its list. If I capture the buttons as soon as childCount reaches 2, they may be the old set, about to be replaced. Waiting only for the count is therefore not enough. I'll wait for a quiet spell instead: a stopwatch restarts whenever CategorySystem.s_sourcedata_changed is set, whenever the s_categorys reference differs from the last one seen, or whenever childCount is not 2. The wait ends once more than 300 ms pass without a restart. Comparing the reference catches a second landing that leaves the count unchanged. I'm inferring that 300 ms is enough for sign-in's load to have landed after the button's. That still needs a look if the wait turns out flaky.

The clicks on the category buttons also switch to Ui.Press, so they go in as pointer presses like the rest of the UI tests. The header comment should name the design page, its bar's category button and DesignUI.InitUI. The screen-walk test that visits the category part needs the same switch, to gotoDesign plus a press on the bar button, instead of the canvas lookup and the direct load.

The test should pin down four things. The part is shown with the page and is empty before the press. The press alone fills it, once the loads have settled, with two buttons named 家具城 and 灯具. Pressing the first sets s_ShowingProducts_changed and shows 床 and 沙发. Pressing the second shows 吊灯.